When a device is restored from the binary cache, its trend log buffers, weekly and exception schedules, date lists and object property references come back as the cached values and not what the device holds now. Values changed on the device after persisting stay stale until restart. These reads should always reflect the live device.

The trend log read calls logBuffer.ReadValueFromDevice() with no arguments and then parses logBuffer.Value as a sequence of log records. The schedule, date list and property reference readers do the same with their properties. After RestoreCacheBinaryMulti, the property probably counts as already known, so the parameterless call likely serves the cached value and skips the request to the device. Schedules and logs change on the device all the time, so a cached copy is wrong for them. The overload with two flags exists, and the other readers need the same treatment. I will pass true, true at each of these call sites. I still need to check what each flag means in the property class, but I expect them to force a fresh device read. That is narrower than clearing the whole cache on restore, which would throw away static data that is useful to keep.

A test should persist the cache and then change a weekly schedule value and a logged present-value on the simulated device. It should then restore and rescan, and assert that ReadWeeklySchedules and ReadTrendLogBuffers return the new values, not the persisted ones.